The sweep direction enum member is spelled `CounterClockwise` in `MySweepDirection`, while the framework's `SweepDirection` spells it `Counterclockwise`. The mismatch makes mapping between the two awkward and invites mistakes, since a case-sensitive name conversion or parse fails. The wanted outcome is for `MySweepDirection` to use the framework spelling `Counterclockwise` everywhere it is defined and used. The curved-text tracker and every other caller must keep behaving exactly as before, with no change in which direction is chosen.

In the curved-text tracker, `_direction` holds a `MySweepDirection`. It is set from `TextDirection` when an object is loaded. It is set to `CounterClockwise` when a drag has positive `diffY`, and again when `d` is positive and the text direction is not already counterclockwise. The effective-direction property flips the stored direction based on the sign of `_relatedObj.TextOpenAngle`. For `Clockwise`, a negative angle yields counterclockwise. For the counterclockwise case, an angle `>= 0` keeps it counterclockwise and otherwise yields clockwise. The default branch returns `Clockwise`.

The problem is only the member's spelling. I am renaming the enum member itself rather than adding an alias value or a conversion helper. An alias would leave two names for one value. A helper would hide the inconsistency instead of removing it. The `TextCurveDirection.CounterClockwise` member belongs to a different enum, and I am leaving it alone. Comparisons against it, such as `TextDirection == TextCurveDirection.CounterClockwise`, stay as they are.

The enum definition lives in another file and has to be renamed there. After that, every reference across the project must be updated, or the build fails. I need to check the project for anything that depends on the enum's name as text, such as serialized settings, XAML, string parsing or `ToString()` output. Those would break quietly rather than at compile time.

The numeric value should stay the same, so stored integers still map correctly. A test should pin down the `TextOpenAngle` flipping, including the zero boundary. It should also check that loading an object whose shape is counterclockwise still produces `Counterclockwise`.